The parser's old-helper class fills its list of paragraph field names through a helper that depends on the resume-segment, industry and UI web-service namespaces. Those dependencies should go so the new resume parser builds without them. The class must still build the same distinct list of "Paragraph" field names from KeyResume, with no change to its behaviour.

The static constructor of this class fills two lists on first access. ShowFieldList comes from a comma-separated resource string, split without trimming. ParagraphKeyList comes from ParagraphHelper.GetParagraphFieldNameList(typeof(KeyResume), "Paragraph"). That call, together with the imports for the Industry, UIWebService and ResumeSegment data contracts, ties this file to namespaces the new parser is moving away from. Other files in the project are dropping similar dependencies, for example a Constants import and method-style getters.

I will build the list directly from ReflectHelper.GetAllField(typeof(KeyResume), "Paragraph"). It returns a dictionary of field collections, so I flatten its Values with SelectMany and apply Distinct before ToList. Without Distinct, duplicate names could appear. That depends on the assumption that the old helper also returned unique names, which I still need to check. Once that call is gone, the unused using directives can go too. ShowFieldList does not change. A test should confirm that ParagraphKeyList matches the old output and contains no duplicates; ordering probably does not matter for the callers, but that needs a look.